Drawing a pressed or selected icon tile creates a new solid brush on every paint and never disposes it. On a device that repaints often, these GDI objects pile up. Fill highlights without leaking brushes, and keep the appearance exactly the same.

When the tile is Pressed, the paint routine fills its rectangle with a fresh SolidBrush made from PressedBrush. When it is only Selected, it does the same with SelectedBrush. After that it draws the icon through IIcon.Draw on the hdc. Neither brush is ever disposed. Each repaint therefore leaves an undisposed GDI brush until the finalizer runs, and on a constrained device that can exhaust handles while scrolling or tapping. The fix is to wrap each brush in a using block scoped to the single FillRectangle call. The rectangle, with MouseMoveTop applied to Top, stays the same, and so does the icon drawing after it.

Caching one brush per color in a field would also work. But PressedBrush and SelectedBrush are colors that could change, and a cached brush would need its own disposal and invalidation. A using block is simpler, and it matches how the scrollbar and text brushes in the other drawing code are handled. The early return and the else-if branching keep their current behavior. A test would paint a pressed tile and a selected tile repeatedly, then check that the fill pixels are unchanged and the GDI object count stays flat.